The code checker tests lean on internals instead of behaviour a user sees. One feeds hand-written, pipe-separated output straight into DisplayResult. Another calls the private CreateCheckerHelpId through reflection. A third pins the exact message IDs enabled by the Rtt configuration. These break on harmless refactoring and miss the case that matters: a real pylint message whose text contains the field separator "|" must appear whole in the results grid. I want the suite to check that through a real analysis run and to stop pinning internal details.

Today MessagesAreParsedFromTheTemplateWithTheIconOfTheirCategory builds pylint output by hand. It includes a module header, a CRLF ending, every category letter, a non-numeric line and a continuation line. It passes that string to CodeChecker.DisplayResult and checks the event args and icons. It does show that "a|b" survives as the Message, but only for a string I wrote myself. If the output template or how it is invoked ever drifts from what pylint really emits, the test still passes. AHelpIdIsTheIdsLetterCodeTimesTenThousandPlusItsNumber goes further: it reaches into the result control through Ui.Call to test a private helper's arithmetic.

The risk users actually face is that a message text holding "|" gets split at the wrong place. Then the grid shows a shortened message, or it shifts the description into the wrong field. pylint's anomalous-backslash-in-string check is a natural real trigger, because its text quotes the offending escape, '\|'. So the replacement test opens the plugin and writes a custom rc file that disables everything except anomalous-backslash-in-string. It selects that file as the configuration, analyzes a one-line file containing "a\|b", and reads row 0 of the grid. The analysis itself should report no errors, so Analyze returns an empty list. The row's Message should be the full sentence, including the '\|' and the r-prefix hint, exactly as pylint words it.

I considered keeping the synthetic test alongside the new one. But its icon mapping and its edge lines (a non-numeric line number, continuation text) only describe how the parser is built. If that mapping matters, it should be checked through the grid, not through raw event args. Restricting the rc file to a single message keeps the new test deterministic. Grid row 0 is then the only message, whatever else pylint might flag in the file.

The help-id test goes away with no replacement. Nothing a user does calls that method by name, and reflection on a private member blocks renaming or inlining it. I also drop the Rtt row from the expected-configuration table. The exact list it enables probably depends on an rc file the project ships and may tune. Critical and All stay, and together they still cover the narrowest and the widest configurations. Other tests get the same pruning: the AccessBoard call with an empty board name and the "-1" SaveSettings value are dropped, along with the error count and the loop tied to them. The control-hosting test removes the control from its form before closing, so later code can still use the control. Whether Ui.Call still has other callers needs a look before I remove anything from the helpers.

The new test should pin down three things. The selected configuration is honoured, so only the enabled message shows up. The analysis reports no errors. The grid row's Message text matches pylint's sentence exactly, separator included. It should not depend on row ordering beyond the single row, and it should not depend on the shipped rc files.